When loading this data fails partway through, the app can be left pointing at a different XML file than the one it started with, because the file-name restore only happens on the success path. After an error, the original file and its content should be active again.

Today the load routine sets BraneNo.gstrRegionName, then does its work inside a try block. At some point it switches XMLConnect.gstrFileName to another file and restores it later on the normal path. The catch block only sets mblnIsExceptionThrown, shows the draveLia error dialog and disposes the control, so the name stays switched. Its own comment even admits the restore never runs. Whatever loads next then reads the wrong file.

I'll capture the file name before the try and, in the catch, put it back and call XMLFormConnect.LoadFileContentToMemory() only if it differs. That way a failure before the switch doesn't reload for nothing. I keep the dialog ahead of the restore so the report still names the file that was active when it failed. A finally block would also work, but it would duplicate the existing success-path restore. I'll update the comment. A test should force a throw after the switch and check that the name and the in-memory content are both the original. It should also check that a throw before the switch doesn't reload.